CostItemRole treats LabourOnly and Labor as two different roles, even though both mean labour-only cost items. Items tagged with either spelling get grouped and matched inconsistently. Both names should mean the same role, and the numeric values of the other roles must not change.

Today CostItemRole has Labor and LabourOnly as separate members. They count up implicitly, so LabourOnly sits right after Gasket, and Other, SpecialLiner and TransportOrLaborAccessory follow it. Code comparing against Labor therefore misses anything tagged LabourOnly. I want LabourOnly to be an alias of Labor, not a member to delete, so existing references and string parsing of "LabourOnly" keep working. Making it an alias restarts the implicit numbering after it from Labor's value. That would shift Other, SpecialLiner and TransportOrLaborAccessory down to 11, 12 and 13, so I pin Other to 19, which keeps those three at their current values for anything stored numerically.

One edge case is persisted data that already holds LabourOnly's old value, which is 18 by my count. That value becomes undefined, so stored records probably need a look or a migration. ToString on Labor's value may now return either name, so code that formats roles for display or keys on the name should use Labor explicitly. Any switch that has both Labor and LabourOnly cases will stop compiling and has to be merged, which is likely some of the other edits. Tests should assert that LabourOnly equals Labor, that Other is 19 and the two after it are unchanged, and that parsing "LabourOnly" yields Labor.